Finding an existing IIS 6 site from a URL is unreliable. A site with several HTTP or HTTPS bindings is only recognised when the wanted host and port happen to be its last binding. A binding that names a specific IP address is read with the wrong protocol, so it never matches. Any binding of a site that fits the URL's scheme, host and port should be found.

The lookup goes through a site's "SecureBindings" or "ServerBindings" values and overwrites `binding` on every pass. So only the final entry reaches the match test after the loop. A site whose matching binding sits earlier in the list is missed. There is a second fault in `ParseBinding`: it sets `binding.Protocol` from `parts[0]`, which is the IP address field of an "ip:port:host" string, not a scheme. For a binding with an explicit IP, the protocol becomes that address and can never equal `uri.Scheme`. The comment there says an empty field falls back to the supplied value, but a bound IP gets no such fallback.

I'll always set the protocol to the `protocol` argument the caller passes. Inside each loop I'll break on the first binding that is not null and matches protocol, host (via `HostsAreEqual`) and port. I keep the existing match test after the loop and don't rewrite it. If nothing matches, `binding` is left holding the last parsed entry, and that test still rejects it. The comments need updating to fit. Tests should cover a site whose matching binding is not last, a binding with a specific IP address, and a site with no matching binding.